The spell checker's option classes read every stored value through an accessor that hands back an untyped object, so each property getter has to cast the result to int, bool, string or an enum by hand. The casts are noisy and repetitive, and the compiler cannot catch a getter whose cast disagrees with its default. Reading an option should yield a value already typed to match its default, with no cast at the call site. Nothing else should change: unset options still return their defaults, and set values still read back unchanged.

Right now each option getter, such as ConsiderationRange, AllowCapitalizedWords, CheckCompoundWords, SuggestSplitWords and SplitWordThreshold, calls GetValue(id, default) and casts the object it returns. The same pattern repeats in the dialog options (WindowWidth, WindowHeight, Modal, SpellCheckText and others) and in the enum getters for SuggestionsMethod and LanguageType. The untyped return is the root problem. Every call site repeats type knowledge it already has, because the default argument is typed.

I want the accessor to infer its return type from the default argument, so each getter simply returns GetValue(id, default). I prefer this to per-type helpers such as an int reader and a bool reader. Those would not cover the enums or strings without yet more overloads, and call sites would still have to pick the right helper. The base accessor itself probably lives in a shared class that I still need to update. Inside it, the object-to-T conversion happens once. The setters stay untouched. Inference depends on each default field having exactly the property's type, so I have to check every default declaration. One example is SpellCheckTextDefault, which is a string. A mismatch there should fail to compile rather than slip through.

While I am in the dialog options, I am fixing the misspelled ShowFinishedMessageDeafult field and its seealso cref. I am also collapsing the temporary in the IsEmpty getter into a direct return. Tests should pin down a few behaviours. Unset options must return their defaults, including enums and strings. A set-then-get round trip must preserve the value for each type. ConsiderationRange must still store negative values as given, and ShowFinishedMessage must still default to true.